The test helper that tests call after entering the hub is named for the seven-day sign-in only. It also dismisses the VIP offer that can follow it, so the name misleads anyone reading a test. Give it a name that says it clears the hub's popups, and have every test call it by that name.

The helper in Play waits half a second and clicks SevenDaySignInPagePanel/backBtn when that panel is open. Its own comment says the hub also opens the VIP offer once a launch, once the sign-in is closed, and that a player closes both. So the helper deals with more than the sign-in, and CloseSignIn undersells that. In ChoiceLevelTests it runs after startBtn, before FightBtn or taskBtn, and again after Escape brings the hub back. It is not a one-off call in setup, which makes the name matter more.

I will rename it to CloseHubPopups and leave its body alone. This is a rename only, with no change in behaviour. Adding a second helper for the VIP offer would give callers two calls to make in the right order, so I keep one entry point. Every caller has to change together, in ChoiceLevel, Gift, End, Hub, Shop, Gun and Level tests. That includes ShopTests, whose keepSignIn flag keeps its name for now. The existing tests cover the behaviour already. I only need the build to compile and the suite to pass as before.